The document class keeps its settings (whether it contains a child document, the template path, whether it contains a template document, whether a decision scheme is created, the three stored full paths, and the format of the last save) in private fields whose names are unreadable strings. Only trailing comments say what each one holds. That makes the load and save code across several files hard to read, review and change safely. The fields should have names that say what they hold. Behaviour and both file formats, binary and XML, must stay exactly as they are.

The class declares eight private fields with unclear names such as qoWecUuEp3, TcYeBRXgPw and dKpey2TwmE. Each one carries a trailing comment naming the setting it holds, and the comments match the XML element names that SaveFileXml writes: ContainChildDocument, TemplatePath, ContainTemplateDocument, CreateDecisionScheme, TemplateFullpath, originaldocumentfullPath and templatedocumentfullpath. The last field holds the format of the last save, 2 for binary and 3 for XML. SaveFileXml sets it to 3 before writing. The same fields are used in several other files of the partial class: the XML loader, LoadPath, the binary reader, SaveFileV2, and the save dispatcher that picks a format from the extension. In every one of them a reader has to look back at the declarations to know what is being read or written.

I want to rename each field to an m_-prefixed name that matches its comment, because the class already uses that style for m_FilePathname, m_Encrypted, m_Pwd and m_CurrentExpertIndex. I will use m_ContainChildDocument, m_TemplatePath, m_ContainTemplateDocument, m_CreateDecisionScheme, m_TemplateFullPath, m_OriginalDocumentFullPath, m_TemplateDocumentFullPath and m_SaveFormat. The code also suggests a larger cleanup: a settings object, or an enum for the save format instead of the literals 2 and 3. I am not doing that here. A plain rename is easy to check as behaviour-neutral, while a structural change would mix meaning changes into what should be a readability fix. I will keep the trailing comments, since they record the exact element names, including their odd casing.

Renaming cannot change either file format. The XML elements are written and read by string literal, not by field name, and the binary layout depends only on the order of the Write and Read calls, which I leave alone. Default values stay the same: empty strings for the string fields and false or 0 for the others. The resets at the top of each loader, which set ContainChildDocument to false and TemplatePath to empty, also stay as they are. One loader fills the child-document flag from the element named by TSSchemeFrom.UseGrayEvaluation, and the template path and template flag from other TSSchemeFrom names. I will rename those assignments faithfully and leave their sources untouched. Whether those mappings are right is a separate question.

Every reference in every partial-class file has to change in the same step, or the build breaks. That includes the this.-qualified uses in the scheme loader. I should also search the project for reflection or string lookups on these private names; there probably are none, but that still needs a check.

For tests, I want round trips that pin down unchanged behaviour. Saving to .ahp and reloading should keep the three leading settings, and CreateDecisionScheme after the font fields, in the same positions. Saving to .ahpx or .xml should produce the same element names, in the same order and with the same values as before. The dispatcher should still route .ahp to the binary path and .ahpx or .xml to the XML path, and throw for any other extension. A file without CreateDecisionScheme should still load with that flag set to false.